Exporting a package gives zip entries carrying the whole absolute path instead of a name relative to the temp folder when the working folder is written with forward slashes or otherwise not in canonical form. Character names are also never picked out of model file paths. Both should work.

Right now the entry name is `fi.FullName` with `ApplicationPath + qualeTixTemp` taken out by a plain string replace. `FullName` is always normalized, but the prefix I build is not. A root such as the test workspace's, which ends in "/" and uses forward slashes, never matches, so nothing is removed. The cleanest fix is to run the prefix through `Path.GetFullPath` so both sides share one form. Changing what gets stored in `ApplicationPath` would touch every caller. The replace stays case-sensitive and still removes every occurrence, so casing has to agree. Sibling code that strips `skinPath`, `Program.LoLPath + GamePath` and `Skin_PreviewD3DPath` needs the same treatment.

The character regex is a verbatim string with four backslashes on each side. That means two literal backslashes in the regex, so a real path with one separator never matches. It should be `characters\\(\w*)\\`. Paths with forward slashes would still miss, and the callers probably need a check. Tests should pin relative entry names under a forward-slash root, and pin "Akali" being extracted from a `DATA\Characters\Akali\` path.